The V1_1 confirm converter still binds its message types to the old MessageSetup1_1Library, while the other version converters (V3_7, V3_8, V4_7) and the new V5_2 sequence all work against MessageSetup5_2Library. The V1_1 confirm conversion should produce and accept the same message-library confirm types as the rest, so the SDK builds and runs on one message library.

Today the V1_1 Convert file brings in the AppResExtConfirmNS and AppReqExtConfirmNS namespaces from MessageSetup1_1Library. Its conversion code refers to AppResExtConfirm and AppReqExtConfirm by short name, so those types resolve to the 1_1 library. The sibling converters are moving their confirm signatures to MessageSetup5_2Library. The new V5_2 Sequence drives only MSLibrary, which is MessageSetup5_2Library, and takes the version sent to the device from the communication setting. A V1_1 converter that still hands back 1_1 types would not fit that caller.

The simplest fix is to point those two namespace imports at MessageSetup5_2Library. The bodies can then stay as they are, since they only use short type names. That is simpler than writing every type out in full, as V3_7 does. I also want to drop the ReqConfirmItem, ResConfirmResult and ResConfirmItem aliases, which look unused. I still need to check that nothing in the file relies on them. I also need to check that the 5_2 confirm types expose the same Session, ApplicationRegistration, Result and Item members the copy maps name. A test should convert a ReqConfirm into a 5_2 AppReqExtConfirm and a 5_2 AppResExtConfirm back into a ResConfirm, and assert that those fields are carried across.